The update process needs new user-facing texts that the strongly typed resource class for update messages does not expose yet. There is a notice about vouchers, a step that deletes old return templates, and a three-part update message about the mobile app moving to a new major version. Update code cannot reference these texts in a typed way until the class provides them.

The resource class in melveFen.Classes.Update.Resources wraps ResourceManager.GetString with static properties, one per resource key, and uses resourceCulture. It ends with ZahlungsartStandardErlaubtInfo_UpdateMessage_Text. New update steps need five more strings: Hinweis_Vouchers, LoescheAlteRetourenvorlagen, and the HeadLine, Produkt/Bereich and Text parts of MobileAppUmstellungMajorVersion_UpdateMessage. Following the existing property pattern keeps call sites consistent and culture-aware. Scattering GetString calls with literal keys would not.

One key contains a slash, "Produkt/Bereich", which cannot be an identifier. The property is therefore named with an underscore, MobileAppUmstellungMajorVersion_UpdateMessage_Produkt_Bereich, while the lookup still uses the slash. That is probably the same convention as the other Produkt/Bereich entries, but it needs a check. The matching .resx entries, and translations if they exist, must be added with exactly these keys. Otherwise the getters return null. A test should check that each property returns a non-null string for the default culture, especially the slash key.